When a player switches from gamepad back to the mouse, a click should act on the square currently under the mouse. It should not act on wherever the gamepad cursor was left. The unit under the mouse should also show as hovered. Today this is inconsistent, which makes mixed-input play confusing.

The input controller tracks `_mouseOverSquare` and `_mouseOverPoint`. When the gamepad takes over, those fields start following the gamepad cursor. Switching back to mouse-and-keyboard mode only calls `SwitchMode`, so the first click lands on the stale gamepad square. Hover on units is also not driven from the controller, so a unit's `MouseOver` flag doesn't track the pointer reliably. My plan is to remember the mouse square and point at the moment the gamepad takes over. When the mouse comes back, I restore them through `UpdateMouseOverSquare` and then replay `MouseMoved(Input.mousePosition)` so the mode recomputes from the real pointer. I prefer this to just re-raycasting, because restoring first keeps the indicator consistent even if the mouse hasn't moved.

For hover, I'll track the occupying `CombatObject` inside `UpdateMouseOverSquare`. The previous unit gets `SetMouseOver(false)`, the new one gets `SetMouseOver(true)`, and nothing happens when it's unchanged. An empty square or a null square has to clear the hover. The test should check these things: hover toggles as the pointer enters and leaves the mage, and after a gamepad cancel and nudge, a mouse click moves the mage to (3,2).